When one input carries several codes split by the separator, only the last new code stays stored in the serial port manager's `Commands`. Every earlier code of that same input is dropped, so those codes never get processed. All new codes of one input should be kept, while older stored codes are still replaced.

A failure caught in the earlier `catch` block is also only logged. It should reach the caller instead of being silently swallowed.

Right now the loop over `_data.Split(separator)` clears `serialPortManager.Commands` whenever a code is new and the dictionary is not empty. That check runs for every new code, not once per input. With two new codes, the first is added, then the second clears it and is added alone. The comment already says Commands should hold "the codes of the latest input", so the code contradicts its own intent.

I'll track a local flag so the clear happens only before the first new code of this input, and then set the flag after that code. Later new codes of the same input are then added without clearing. Skips for empty entries, the Z/ZZ separators and codes already in `Commands` stay ahead of this check. A repeated code still neither resets nor re-adds. I'm keeping the clear-then-add approach rather than rebuilding the dictionary, so the stored `false` state of each entry is untouched.

A test should feed an input with two or three new codes and assert that all of them are present, with any earlier stored codes gone. Separately, the `catch` that only calls `logger.Error(ex.Message)` should rethrow after logging. Callers of that method probably need a look, so that they now handle the exception.